The admin shift offer details page still depends on Xamarin.CommunityToolkit for one thing: hiding the address title and value when an offer has no address. It also keeps its page setup in markup, while the neighbouring shift offer and profile pages are now built entirely in code. We want this page built the same way and free of the toolkit dependency. It should look and behave exactly as before: same title, same navigation bar image, same view model from the locator, and the offer loaded when the page appears. Addresses that are missing or empty must still be hidden.

Right now the page body is already assembled in code. Every binding path starts with ShiftOffer or names something at page level, and one auto-height row is reserved for the address. In that row, the title and value labels both bind IsVisible to ShiftOffer.FullAddress through the toolkit's IsNotNullOrEmptyConverter, so the two hide together and the row collapses to just its spacing. That converter is the only reason this file imports Xamarin.CommunityToolkit.Converters. The page-level setup is probably still declared in markup: base style, authenticated control template, localized title, the binding context taken from the Locator's indexer, and the custom navigation title view.

I could keep the toolkit converter and only move the page setup into code. But the goal is to stop relying on the toolkit, and the project's own Bcl converters already include StringLengthToVisibilityConverter, so I'll use that for both address labels. Before I rely on it I still need to check two things. It must return a bool that IsVisible accepts, and it must treat null the same as an empty string. Otherwise offers without an address would suddenly show an empty "Address" row.

For the page itself I'll follow the pattern the index pages now use. A private static FindApplicationResource looks keys up in Application.Current.Resources and throws KeyNotFoundException with the key name when one is missing. That is easier to diagnose than a null flowing into a Style or ControlTemplate cast. The constructor does the rest in order: it sets the style, the control template and StringResources.ShiftOfferDetailsView_Title, and binds BindingContext to "[AdminShiftOfferDetailsViewModel]" on the Locator. It then builds a CustomNavigationTitleView whose title is bound to the page Title and whose image is admin_shift_offers_nav_bar.png, runs the component builder, and only after that casts BindingContext to AdminShiftOfferDetailsViewModel. The cast has to come after the binding is set, or the field stays null.

The page needs to know which offer to show. It gets two constructors: one that takes the offer Guid and stores it, and a parameterless one that passes Guid.Empty along, so anything that creates the page without arguments still works. OnAppearing runs LoadedCommand with the stored guid, and OnDisappearing runs UnloadedCommand. That mirrors how the index views load on appear and release on leave. I also declare fields for the root, the two grid columns and the nine named rows, so the code builder has somewhere to put the elements the markup used to name.

Other files change as well. The admin and user index views and the profile settings view get the same code-built InitializeComponent treatment. Once every toolkit usage is gone, the package reference can probably be dropped, but I'll search the rest of the project before removing it. Navigation callers that create this page also need checking to make sure they pass the offer guid.

Tests should cover the following. The address title and value are both hidden when FullAddress is null or empty, and both visible when it has text. The view model's LoadedCommand receives the guid given to the constructor. A missing application resource fails with KeyNotFoundException naming the key. Leaving the page runs UnloadedCommand.